In the Twinbee bell script, the counter of liquid contacts is named `hitTime`, which reads like a timestamp or duration even though it only counts hits. The random value for the first colour change is named `num`, which says nothing about what it is. Both names should state plainly what they hold, so that the mode-change thresholds are easier to follow. Behaviour must stay exactly as it is.

The bell resets `hitTime` to 0 on spawn. On every liquid contact it applies a small upward force and then increments `hitTime`. That value is then compared against `secondChangeNum` and `firstChangeNum` to decide the colour and mode flips. It is a plain count of contacts, and a contact can come in many times within one step, so the name "time" misleads anyone reading the threshold logic, and could invite someone to treat it as seconds or frames. Inside the first-change branch, `num` holds a `Random.Range(0, 100)` result that is checked against 50 to pick red (mode 1) or blue. Calling it `roll` makes the comment about the even split read naturally.

I'm renaming the field to `hitCount` and the local to `roll`, with no change in logic. The reset, the increment, both comparisons and the less-than-50 check all keep their current operators and constants. The field is private, so other classes can't reference it directly. Still, I should look for any serialized data or inspector reference that might depend on the old name. Being private and not marked serialized, it probably has none. There is nothing new for a test to cover beyond confirming the project still compiles and the bell still changes colour at the same hit counts.